Several public names shared across the game's scripts are misspelled, and it makes the code hard to search and easy to get wrong. The texture helper on CharCommon is spelled "Textuer", its file-swapping sibling drops an "t" ("Texure"), the Bomber routine that fills in neighbour-bomb counts reads "Numser", and the sound manager's static voice prefab array is missing its "P". Every screen and the rule tests call these names. The wanted outcome is correctly spelled public names everywhere they are declared and used, with no change at all to what gets drawn, played or computed.

Right now the display code for the main screen, the stage-select screen, the gallery, the title, the number and fade helpers all texture their sprites through CharCommon.SetTextuer, which takes a GameObject, the rect for the sprite and the base rect of its sheet, and computes size and offset from RectCommon. Next to it sits ChangeTexureFile, which loads a Texture2D from Resources by name, sets the Unlit/Transparent shader and then unloads unused assets. Outside this file, Bomber.MakeNumserData fills in the counts of neighbouring bombs, and the sound manager keeps its voice prefabs in sVOICErefab. None of this misbehaves; the trouble is only the spelling, which makes searching for "Texture" or "Number" miss these entry points and invites new callers to type the correct word and hit a compile error.

The fix is a pure rename: SetTextuer becomes SetTexture, ChangeTexureFile becomes ChangeTextureFile, MakeNumserData becomes MakeNumberData, and sVOICErefab becomes sVOICEPrefab. Bodies, parameter lists and order of calls stay exactly as they are. I prefer renaming outright over keeping the old names as forwarding wrappers or adding an [Obsolete] alias. All callers live inside this project, so there is no outside consumer to protect, and leaving two spellings around would keep the confusion alive.

Because these are static members referenced by name, every call site has to move in the same step or the project stops compiling. In this file that means the background, front, gray and frame layers, the block grid, the stage digits, the life digit, the video quad, the cell updates in each case of the block state switch, the mask, the comment, the game-over buttons, and the select-screen menu, top and stage objects. Elsewhere it means the gallery's thumbnails, background, title, back button, picture, video and clear message; the number display and the fade and mask overlays; the title background; the voice playback that instantiates from the voice array and the Start that assigns it; Bomber's own call after placing bombs; and the RuleTests setup that calls MakeNumberData directly.

Edge cases are mostly about what Unity does not catch at compile time. The voice array is static and filled from the serialized Voice_Prefab field, which I am not renaming, so inspector assignments survive. I still want to search scenes, prefabs and any SendMessage or reflection-style string lookups for the old spellings, since a string reference would fail only at runtime. ChangeTexureFile probably has callers in other scripts too; whatever the project-wide search turns up for it must be updated alongside the rest.

The existing comments next to the calls, about z ordering, digit ranges, rect sizes matching touch boxes and the mask being re-instantiated on every call, describe behaviour that does not change, so they stay untouched. I am deliberately not fixing the things those comments warn about, since mixing behaviour changes into a rename would make the review harder.

For testing, the main guard is that the whole project compiles with no reference to the old names left. The rule test that seeds bBomberData, calls MakeNumberData and then taps cells should pass unchanged, which pins down that the neighbour counts are computed exactly as before. A quick play-through of title, select, main, game over and gallery screens, plus one voice cue, confirms textures and sounds still load.